The Wwise sound engine wrapper has redundant single-use locals: the event ID is copied out before being passed to the finish callback, and a zero pointer is stored before unloading a bank. Inline both to tidy the code and quiet analyzer warnings, with no change in behaviour.

In the event-finished handler, when FinishEventCallback is set, I cast in_callbackInfo to AkCallbackManager.AkEventCallbackInfo. Then I copy info.eventID into a uint local, EndingEventID, only to pass it straight to the callback. In the bank-unload path, MemPtr is set to System.IntPtr.Zero and used once in AkSoundEngine.UnloadBank(bankID, MemPtr). Neither local is read again or changed in between, so both are noise. This is the same cleanup as the other single-use temporaries being folded in elsewhere in the project.

I pass info.eventID directly, and IntPtr.Zero without the System prefix, which is already reachable here since IntPtr resolves as used. The cast stays in place, and so do the null check and the early return before unloading. No call order or argument value changes, so a test only needs to confirm that the finish callback still gets the same event ID and that unloading a bank still passes a zero memory pointer.